Looking up a localized string only works when the key matches the JSON exactly, letter for letter in case. A card name stored under an uppercase key such as "U001-NAME" is not found when asked for in lowercase. Any spelling of a key should find its string, so that card names and other text show up reliably.

Today LanguageData reads one language's JSON into a plain Dictionary<string, string> that uses the default comparer. A lookup for "u001-name" therefore misses a key stored as "U001-NAME". In that case GetString falls back to the key itself or to the default value given. Card data probably spells its keys differently from the language files. I would rather make the lookup ignore case in one place than rewrite every caller or the JSON. Building the dictionary with StringComparer.OrdinalIgnoreCase does this, and ordinal keeps it free of the current culture. I need to check how the constructor fills the dictionary. If it uses Add, two keys that differ only in case would now collide, so the language files should be checked for that.

For the test, I add a "U001-NAME" entry to the English fixture. A new test should check that GetString returns "Militia" for both the uppercase and the lowercase spelling. The existing tests for missing keys and their defaults should still pass unchanged.